In December, the trinket equip screen leaves out fights booked for the following January, so players can't assign trinkets to them ahead of time. Fights in the current month and in next month should both appear, including when next month falls in the next year.

In TrinketEquipUI.BuildUI, the calendar filter keeps fight events only when cal.date.Year equals the current year and the month is either the current month or currentDate.Month + 1. In December that second test looks for month 13, which never matches. Even if the month wrapped, the year test would still reject a January date in the following year. So the year check has to depend on which month is being tested. I'll compute the next month as currentDate.Month % 12 + 1, and the next year as Year + 1 when the current month is 12. Then I'll match either the current year and month, or the next year and next month. Clamping or special-casing only the month would still leave the year mismatch.

The test sets the date to 25 December of year 1 and books a fight with BookFight(5), which lands on 2 January of year 2. It then opens the trinket selection and dismisses the tutorial and the scheduled-fights popup. It asserts that the FightItem date reads "JAN 02, 0002" and that no errors were logged. That pins down the year rollover.